Wizard pages can't say what the user should do on them. The wizard's prompt area above the page has to be set by hand in code whenever a page changes. Each page should carry its own prompt, settable in the designer, so the wizard shows the right text for whichever page is current and updates it if the prompt changes while that page is showing.

The page base class knows its owning FormBaseWizard through the Wizard property. When it is shown, it runs BeforePageShown, becomes visible, brings itself to front and calls BindUI. Nothing there touches the wizard's prompt, so callers have to push text into Wizard.Prompt themselves and remember to do it on every navigation. I'll give the page a Prompt string, designer-visible under Appearance with a null default. When the page is shown, it copies that prompt to the wizard just before BindUI, so BindUI can still override it.

Setting Prompt later should only reach the wizard if this page is the current one. Otherwise a hidden page would overwrite the visible one's text. For that I want an IsCurrentPage helper that asks Wizard.IsCurrentPage(this). That wizard method, and the Prompt property on the wizard, still need a look to confirm they exist. Wizard can be null at design time or before the page is attached, so both paths must guard against that. A test should check that showing a page sets the wizard's prompt, including setting it to null, and that changing Prompt on a page that isn't current leaves the wizard's prompt alone.